When several sales orders are selected for deletion and one order number ends with another's digits, as with 7 and 17, only one of them is acted on. The selection is built up as a list of references, and the second order is wrongly taken as already listed. Both selected orders should be deleted, and a test should cover this case.

The order grid builds selOrders by appending each selected row's reference followed by ";", and skips any reference whose "ref;" text already appears somewhere in the string. A substring search like that matches on suffixes. If "17;" is already there, "7;" is found inside it and order 7 is never added, and the delete then quietly leaves it behind. The same pattern appears where LOG tracks references already updated. There, ORD_REF + ";" is matched anywhere in LOG, so 7 would be skipped once 17 had been logged. I am fixing both in the same way: put ";" in front of the accumulated string and in front of the token before searching. Every entry then starts right after a separator, or at the start of the string once the leading ";" is added. A match therefore has to be a whole reference. This keeps the existing string format that every caller reads, instead of switching to a set or splitting on ";". It also keeps "" meaning nothing selected.

The test inserts head and detail rows for orders 7 and 17 and reloads the browser. It then selects both, confirms the delete, and asserts that neither Ord_Ref remains. The selection order matters. It probably needs to be 17 first to hit the old bug, so I should check how SelectOrders orders the rows.